The timed FTP upload and the timed backup both work out each file's name by cutting the full path at its last backslash. When the configured folders use forward slashes, the "name" can come out as most of the path, so the FTP target and the "Hecho" or backup copies get wrong names. Files in the upload and backup folders should go to the FTP site and the backup folders under their plain file names whatever separator the paths use. Neither routine has automated coverage, and both should get it so this behaviour stays fixed.

The upload routine loops over ruta5 for the xml and pdf patterns. For each file it takes archNombre with General.GetSubStr(archivo, "\", General.CountSubStr(archivo, "\") + 1), uploads it to General.ftp & archNombre with ftpUsuario, ftpContraseña and a 10000 ms timeout, then moves it to ruta5 & "Hecho\" & archNombre. The backup routine walks ruta6 the same way and copies each file to every XML/PDF folder and FTPXML/FTPPDF destination before deleting it. The name comes from backslashes alone. With a folder like raiz & "ftp/", which uses forward slashes, the path probably has no backslash before the file name, or only an early one. Then archNombre carries directory parts, and both the FTP URL and the move target are wrong.

The fix is System.IO.Path.GetFileName in every one of those loops. It knows both separators and says what is meant, where GetSubStr and CountSubStr only count a fixed character. I could instead normalise the folder paths or count "/" as well, but that touches every caller and stays fragile. The "Hecho\" suffix still has a literal backslash. Whether it also needs a change I still need to check on the test platform.

The tests should drive the real timers, not call the functions directly, so the wiring is covered too. For the upload test, I start a local FTP server on a temporary folder and point General.ftp, ftpUsuario and ftpContraseña at it. I drop one xml and one pdf into ruta5, fire Timer3 and wait until it is enabled again, which probably means the run has ended. The test then checks that the FTP folder holds both names, that the xml content arrived intact, that "Hecho" holds both files and that ruta5 is empty.

For the backup test, I insert XML, PDF, FTPXML and FTPPDF rows into respaldos. The FTP destination uses the "url|user|password" form. I set activarRespaldos, call cargarRespaldos, fire Timer4, and check that each file type lands only in its own folder, that both reach the FTP site and that ruta6 ends up empty. One edge case is the second, upper-case pass: on a case-insensitive file system the earlier pass has already moved those files. Another is the backup matrix, which needs an empty row after its last entry, so cargarRespaldos has to leave one.